After finishing a stage and exiting back to the world map from the pause menu, the chapter navigator comes up empty, with no chapter entries, star counts or current-chapter marker. The map should list the chapters again every time it loads, including when it is reached from gameplay.

Today WorldMapNavigatorList keeps mIsFristStart as a static field, so it survives scene reloads. LoadMapCoroutineOnStart sets it to false the first time the list is built, and after that every ManagedStart coming back from gameplay only re-centres the existing list. The map scene is loaded afresh each time, though, and its navigator starts empty. On a later return from gameplay, the code therefore re-centres a list that has no entries. I'm making the field an instance field, so each new map scene builds its list on its first ManagedStart. A later ManagedStart in the same scene still only re-centres. I'll also update both doc comments so they match this behaviour.

Other code that reads this flag or relies on the old cross-scene behaviour probably needs a look. The test extends the existing gameplay flow, which is already on stage 10 at this point. It taps BT_Pause, then the exit button in PopUp_GamePause, and waits. It then asserts that the current scene is WorldMap, that ChapterNavi_1/Label_Star reads "0/30", and that ChapterNavi_2/Img_Current exists.